Opening the timing window for a display fails: while the EDID timing selector is being filled with the display's data, it tries to update which timing fields are enabled before it knows which window owns it. The window should open cleanly, with its controls enabled correctly from the start.

In _SetDisplayInfo the control sets _ValidDisplayInfo to false, stores the DisplayInfo, and calls _ApplyDisplayInfoToControls. Only after that does it assign _OWNER and call manageControlsEnabled. Filling the controls probably fires change handlers, and those reach manageControlsEnabled, which dereferences _OWNER. On the first call _OWNER is still null, so this fails. The frm_TimingControls constructor calls _SetDisplayInfo(di, this) during construction, which means the first call is exactly the path that breaks.

The fix is to assign _OWNER before _ApplyDisplayInfoToControls. I prefer this to a null guard inside manageControlsEnabled, because a guard would quietly skip the owner's determineEnabledControls during the refill. _ValidDisplayInfo still stays false while the refill runs. I'll update the summary comment so it gives the real reason for the order.

A test should build frm_TimingControls with a DisplayInfo whose values make the refill reach manageControlsEnabled. It should check that no exception is thrown, and that the defined-mode fields are enabled or disabled according to isEDIDTimingMode.